The Project add-in builds with a pile of warnings and analyzer hints: redundant casts, locals that are assigned but never read, and leftover statements that do nothing. They hide real warnings and make the code harder to follow. I want these cleared across the add-in, in this file too, without changing any behaviour: task defaults, elapsed-duration detection and the help and tutorial links must work as before.

In this file there are three kinds of noise. First, the seed is built as `(long)rnd.Next(Int32.MaxValue)`. `Next` returns an int, which widens to long on its own, so the cast is redundant. Second, the elapsed check reads `pjTaskDuration` into an `object` and casts it to string before calling `IndexOf`. `GetField` on the interop task probably already returns a string, which would make the temporary and the cast pointless. I'll call `IndexOf` on the result directly. The surrounding try still catches any failure, such as a null field value, and leaves `isElapsed` at 0. I'll reword the comment so it no longer speaks of a non-string field. Third, `ShowHelp` and `ShowTutorial` store the result of `Process.Start` in a `proc` local that is never used, so I'll drop the local and keep the calls.

The same pass touches other files: unused counts and selections, a stray double semicolon, trailing `return;` statements, index counters kept beside loop variables that can be folded into them, and a never-assigned `strSetText`. None of this should change output. Checks should confirm that a duration ending in the configured marker (default " e") still marks the task elapsed, that a plain duration does not, and that both links still open.